Plans and plan items from Planning Center each carry their own ID with no common base. A plan also does not record which service type it belongs to. The organisation can therefore only match a plan by plan ID, not by service type and plan ID together. Attachment groups have no shared way to refer to the item they belong to. Plans and items should be usable as one common kind of object, and an item should expose a display name.

Right now PCOPlan and PCOPlanItem each declare a string ID on their own, and nothing links them as the same kind of thing. The organisation's FindPlan has to match on both the plan ID and the service type ID. The attachment group stores its item as a general reference object and reads the item's Title from it. Both of these need a shared base and a service type on the plan. I'm adding an abstract PCOObject that owns ID. PCOPlan and PCOPlanItem inherit from it, which keeps the ID property with the same name and type, so existing uses like item.ID in the playlist rebuild still compile. PCOPlan also gains ServiceTypeID.

PCOPlanItem gets a Name that just returns Title, so item views can bind to Name. I mark it JsonIgnore so the saved form keeps a single Title and doesn't write the same value twice. Whatever builds plans from the service probably needs to fill in ServiceTypeID, and that still needs a look. Tests should check that an item serialises without Name, and that FindPlan returns a plan only when both IDs match.